In ProjectLoad's GetMaterialData, the local list holding the names of materials already loaded is called meshdict. That name suggests a dictionary of meshes, so readers misread what gets passed to ComponentXml.XmlToMaterial. It should be renamed to describe its contents, with behaviour unchanged.

GetMaterialData builds a List<string> from the names in AssetManager.UserMaterial, skipping duplicates. It then walks the child nodes of the Material_Data element and hands each node's OuterXml, plus that list, to ComponentXml.XmlToMaterial. The comment above says the list lets XmlToMaterial avoid duplicates. The variable is called meshdict, but it is neither a dictionary nor about meshes. It is a plain list of material names, probably a leftover copied from the mesh-loading code, and it makes the call harder to follow.

I'll rename it to matnames in all four places it appears within the method. Nothing else changes: the Contains check, the Add, and the argument passed to XmlToMaterial stay the same. Because the variable is local, no other file is affected, and the parameter name on the XmlToMaterial side doesn't matter here. No new test is needed; the project building and loading materials as before is enough.